The signing path that copies an exportable private key into a fresh RSACryptoServiceProvider never releases that provider. Each signature leaves a CSP instance, with private key material in it, waiting on the finalizer. In a long-running connector that signs repeatedly, this holds native resources longer than needed. The provider should be released as soon as the signature is produced, whether signing succeeds or throws.

Right now the try block creates an RSACryptoServiceProvider, loads it through FromXmlString from x509.PrivateKey.ToXmlString(true), calls SignHash with the OID mapped from the configured signature hash algorithm, and returns the base64 of the signature. The provider is never disposed. When the key is not exportable, the comment says the call throws and execution falls into the catch, which presumably leads to the direct call mentioned there. On both paths the provider is left for the finalizer with its native handle, and on the exportable path also with a copy of the key.

I plan to wrap the provider in a using block around the whole body, keeping the return inside it. Dispose then runs on the normal return and also when FromXmlString or SignHash throws before the catch takes over. An explicit Dispose in a finally would work too, but using is shorter and scopes the variable to where it is used. Behaviour should not change: the same return value, the same exceptions reaching the catch. The unused strCert local stays as it is. A test should check that an exportable certificate still yields the same base64 signature, and that a non-exportable one still reaches the fallback.